The files view part no longer builds against the current platform and core libraries. Enum members it uses for the default display format have been renamed, and the qualified return type of GetControl does not resolve. The view should compile again and keep the same behaviour: numbers shown by default, and word units.

Right now GetControl is declared to return Platform.IInternalUIControl. The default display format passed to _settings.GetSetting<DisplayFormat> is DisplayFormat.Numbers. In the sibling statistics view parts the DisplayFormat member Relative is now ShowPercentage, and DockingGroupStyle.Standalone has become Independent. So the Numbers default here is probably stale too. The equivalent to use is ShowNumber. The enum value also serves as the combo index, so I need to check that ShowNumber keeps the same ordinal Numbers had. If it doesn't, the saved settings and the combo items would point at different entries.

For the return type, I'll write the unqualified IInternalUIControl, which Garletor.Desktop.Platform.InternalUI already brings in. The other files view is being changed the same way. ISettingsGroup is probably ambiguous now that the platform namespaces are imported. Rather than fully qualifying every use, I'll add a using alias pointing at Garletor.Core.Settings.ISettingsGroup. A test should check that with no saved setting the format combo lands on the number entry and the unit combo on Words.